When this animation effect fires, targets whose Animation component has been destroyed are treated as still having one, so playback fails on a dead component. An effect with no clip assigned also breaks when adding the clip. The effect should work on such targets and tolerate a missing clip.

Right now each target gets its Animation through GetComponent followed by the ?? operator. That operator checks for a C# null only and bypasses Unity's overloaded equality. So a component that has been destroyed but is still referenced counts as present, and AddComponent never runs. The destroyed object is then handed to AddClip and ActiveAnimation.Play. I'm splitting this into an explicit GetComponent, then an == null check that falls back to AddComponent. The == comparison uses Unity's overload, so both a missing and a destroyed component lead to a fresh one.

AddClip also runs unconditionally, so an effect with no animationClip assigned passes null in. I'll guard it with a check on animationClip. Play still runs with clipName in that case, which is probably fine if the clip was registered earlier. The icon fade-in code gets the same guard, because Resources.Load can return null there. Tests should cover three cases: a target whose Animation was destroyed gets a working component, a target with no Animation gets one, and an effect with a null clip no longer fails at AddClip.